A TextView bound to a strike-through value keeps its line once the bound value goes back to false or null, so items that are un-completed still look struck out. The strike-through should follow the bound value both ways, without disturbing the view's other paint flags.

Right now SetValueImpl in StrikeThroughTextViewBinding only acts when the value is true, OR-ing StrikeThruText into textView.PaintFlags. Any other value does nothing, and the doc comment even says false or null leaves the flags alone. That makes the flag one-way: once set, nothing ever takes it off. A recycled or reused view that was struck out, or a value flipped back to false, keeps the line. The fix is an else branch that masks the flag out with the bitwise complement, and the summary comment needs rewriting to say false or null clears it.

I clear the single bit and don't assign a fixed set of flags, because other flags such as antialias or underline may already be set by the view or by other bindings. Null is treated like false. A test should check that true then false removes the strike-through and that an unrelated flag survives both transitions.